Tidy up the EQ preset loading and error handling in this form. There is a redundant cast when a list view row is fetched by preset index. Two catch blocks build a throwaway local string just to pass it on. The code should read more simply, and behaviour, including error messages, must not change.

When the standard-model branch loads presets, it fetches the row with lv.Items[eqPreset.Index] and then casts it "as ListViewItem". The ListView item collection indexer probably already returns a ListViewItem, so the cast does nothing. It also hides intent, because "as" suggests a null check that never follows. I am dropping the cast. An out-of-range index still throws and ends the load, as the comment above it says, so the documented behaviour holds.

In two catch blocks a local called tip is built from AppCommon.GetText plus exp.ToString() and then handed straight to AppCommon.ShowTips. I am inlining that expression, keeping the M0025 and M0027 keys and the concatenation order exactly as they are, so the text users see stays the same. No other code has to change. A test, if any, should check that an index at or above EqPresetCount still produces the M0025 tip and leaves the rows already filled untouched.